The reply handler for the initial config in ConfigReplyHandlers.ApplyInitConfig is hard to read. Its three checks are each stored in an opaque variable (flag, flag2, flag3) and then tested on the next line. The conditions should be written inline so the control flow is clear. Behaviour must stay exactly the same.

ApplyInitConfig stores each condition in a local first, then branches on it. The checks are: the response status is HttpStatus.OK, the decoded JSONObject is not null, and an active RedirectConfig exists whose isDemo matches the new config. The names flag, flag2 and flag3 carry no meaning, so a reader has to look back up to learn what each branch tests. Putting each expression straight into its if statement is the smallest readable form. I am not extracting helper methods, because each condition is used once. Short-circuit evaluation stays the same, so config.isDemo is only read after ActiveConfig is known to be non-null.

This is a pure refactor. The early return, the error log text and the comment about dropping the reply without sending LoadMainConfig all stay as they are. The remaining body still needs a look for similar flags, and so do the other handlers in this class. A test should pin down three things: a non-OK status leaves config null, a null JSON payload skips deserialization, and a matching isDemo returns early.